The base colour style is supposed to be the single fixed black style, but today anyone can build it with another colour or change its colour later. Changing the colour releases the pen and brush it has already handed out. It should always be black and never change.

Right now BaseColorStyle keeps a _color field, defaulting to Color.Black through the parameterless constructor, with a second constructor that takes any colour. Its Color setter calls ReleaseResources and then swaps the colour. GetPen and GetBrush create the pen and brush lazily and then cache them. So the setter can release a Pen or Brush that a caller still holds from an earlier call. It also lets a style documented as one fixed colour drift. I want the colour to be immutable: a getter-only auto-property set to Color.Black, with no field, no setter and no colour constructor. GetPen and GetBrush then build from Color.

Any code that calls the constructor that takes a colour, or assigns Color, will stop compiling. Those uses still need a look, and they probably want their own IColorStyle. ReleaseResources stays for disposal. A test should check that Color is black, that GetPen returns the same black pen on each call, and that GetBrush returns a black SolidBrush.